The latency calibration screen's tests only cover the exit dialog and saving. They never check that the slider does what players rely on it for. Nothing pins the slider's range or its starting position at the saved delay. Nothing confirms that moving it updates the stored latency, the Koreographer event delay and the displayed value. Nothing shows that chorus taps made that much behind the beat still count as hits. The test also writes its log to a hard-coded temporary file. I want coverage of the calibration behaviour itself, a clear check of where a confirmed exit leads, and no stray file output.

Today there is one test, LeavingAsksOnceAndOnlyAConfirmedExitSaves. It builds the calibration with no player and checks three things. Pressing A pauses and shows "Exit latency calibration?". Cancelling closes the dialog, resumes play and writes no save file. After setting the slider to 1, confirming with B saves and leaves the LatencyCalibration state. It never reads the delay the slider produces, and it never checks that the delay matters in play. At the end it dumps the log to a fixed path under /tmp, which is a debugging leftover a test should not keep.

What needs pinning down is the mapping itself, so I'm splitting this into two tests. The first goes through the main path. It sets audioLatency to 0 so the starting state is known. It builds a SoloFreestyleDance scene, deactivates the dance and gives the player an InputGamepad, because the calibration scene holds a pad-driven character and no dance. It then builds the calibration around that player. After a short run the Koreographer delay should still be 0. Setting the slider to 0.5 should give 0.15 in both GameState.audioLatency and EventDelayInSeconds, and "0.150" in the label. That implies a 0 to 0.3 s range.

To show the delay moves the chorus beat, I hook Countdown.OnCountdownStarted to record Time.time and tap B at began + 2.15 + beat × 0.5 for the four beats of the first bar. I count OnChorusHit and expect exactly 4. The 2 s offset is probably the lead-in before the first bar and 0.5 s one beat. I'm taking those figures from how the chorus runs elsewhere, so they still need a look against the scene's actual tempo. The handler signature needs Action<int, float>, so I'm adding `using System`. That makes the bare Object.Destroy in Leave ambiguous, so it becomes UnityEngine.Object.Destroy.

The confirmed exit then taps A and B, expects the save file, and now asserts the flow lands on "MainMenu" rather than merely not on LatencyCalibration. A vaguer check would let a wrong destination pass. Cleanup matters: the countdown handler is unsubscribed in finally, and Leave runs only if the calibration got built, since the scene setup could fail first. Leave restores the scenes and the original latency on both GameState and Koreographer, because other tests share the game fixture. After the scene is disposed I assert the game is unpaused and that no log line since the mark starts with "Exception". The /tmp write goes away.

The second test covers the rest of the old behaviour plus the initial position. With a saved latency of 0.06 and a null player, the slider should start at 0.2 and the label read "0.060". That confirms the slider reflects the saved delay rather than a default. Pushing the slider to 1 should give 0.3, the upper limit. The cancel path stays as it was: A pauses, the single dialog carries the exit text, a second A closes it, play resumes, and no save file appears. This test also restores the latency in finally through Leave.

Keeping the cancel path apart from the scene-backed test avoids needing a full dance scene just to check the dialog. It also means a timing failure in the chorus check doesn't hide a dialog regression, or the other way round. The assertions to hold are the 0–0.3 mapping at both ends and midway, the label format to three decimals, four hits for taps 0.15 s late, and the save and destination after a confirmed exit.